A roll generated while an order is in production should get its folder one level under that order's folder, with its roll map and roll storage there. Today its ticket is set up against the reports folder for both directory arguments, so the new roll's folder is not placed under its order's folder.

GenerateNewRollTicket builds a new RollTicket from the machine name, the production state, the current order, the next roll ID, the previous roll's repeat configuration and CurrentlyLoadedJobName. It passes nqDirectory.pathReports twice, as both directory arguments. The second one is where the ticket is placed, and with it the roll's folder. Because that argument is the reports folder, a roll in production does not end up under its order's folder. My reading is that the RollTicket constructor derives the roll folder one level below the order folder when the second argument points at the production ticket queue under the orders folder. So I will pass Path.Combine(nqDirectory.PathOrders, nqDirectory.PathTicketQueueProduction) there and keep pathReports as the first argument. I still need to check in the RollTicket constructor how an external roll, outside production, resolves its folder from this same argument. I also need to confirm that LoadRoll on the storage service picks up the new AbsoluteDirectory.

I will update the doc comment to say where the ticket stands and where the folder lands. The test should put order 7001 into production and generate a ticket. It should then assert three things: the order folder is the parent of AbsoluteDirectory, the order folder is the grandparent of DefectFilm, and RollStorage.Info.Directory equals AbsoluteDirectory. Afterwards it should reset the state, the order and the previous ticket.